Administrators have no way to reattach a disconnected Exchange mailbox to a user through the entity facade. When someone leaves, their mailbox stays orphaned in its database even when another user should take it over. Reattaching should work for one mailbox or a batch: each one goes to the named user, and any failure is reported per mailbox.

Today EntityFacade resolves a business facade from an entity code. It knows "BULK_GROUP", "RESTORE_USER" and "SITE_LINK_BRIDGE" and throws NotSupportedException for anything else. Its Update switch handles only the codes it writes itself, such as "USER_EXCH_MODIFY", and also throws for every other code. So even an entity registered in the facade lookup cannot be updated through Update. I add a "CONNECT_MAILBOX" case that returns Exchange.ConnectMailboxBL. I also change the default branch of Update so that it delegates to Facade<T>(entityCode).Update instead of throwing. This is more general than adding one more special case to Update, and it still fails with NotSupportedException for unknown codes, because Facade<T> throws. The class summary needs to mention the new code as well.

ConnectMailboxBL supports only Update. Its create, delete and perform-operation methods throw. The work happens in ConnectMailboxDL, which runs Connect-Mailbox per mailbox and passes Alias only when it is set. It returns a combined message when there is more than one mailbox. The test pins down three things. First, connecting a disabled mailbox to another user succeeds. Second, a repeat attempt reports an error because the mailbox is already connected. Third, the heir's homeMDB points at DB1.